The engine-free test suites are hard to read. Every helper call carries a `Host.` prefix, and every frame advance repeats the same `EngineHost.RunFrame(Host.Frame)` or `EngineHost.RunFrames(n, Host.Frame)` line. In setups like the location carousel card or the level list buttons, the prefixes bury the scene structure. Advancing time should be a short call that takes an optional frame count and always runs the per-frame hook, so it cannot be forgotten. Test behaviour and assertions must not change. The same cleanup should apply to the location, menu and level tests and to new suites.

Today the location tests build their scenes through static helpers on `Host`: `Reset`, `Stats`, `Obj`, `With<T>`, `Label`, `Click`. The carousel setup makes a card prefab with an image, button, animator, `buttonControl`, a picture, price, background, lock, name and star labels, then a `SelectScene` wired to left, right and start buttons. Nearly every line of that starts with `Host.`. Time advances through `EngineHost.RunFrame(Host.Frame)` or `EngineHost.RunFrames(45, Host.Frame)`, so each call site has to pass the hook that ticks the scene. The menu and level suites follow the same pattern.

There is no bug here, only noise and one small hazard. The prefix repeats on almost every line and hides which object is built under which parent. Passing `Host.Frame` by hand at each frame step means a future test could call `EngineHost.RunFrame` with some other callback, or none, and silently skip the per-frame work the other tests rely on.

I plan to add `using static Host;` to each suite so the helpers read as bare calls like `Obj("lock", card.transform)` and `With<Image>(...)`. I will also give `Host` a `Run` helper. With no argument it advances one frame, and with a count it advances that many, always with `Host.Frame`. So `Run()`, `Run(45)` and `Run(10)` replace the three current forms. I considered a shared base class holding the helpers, but the test classes are plain xunit classes and `Host` is already a set of static methods. A static import gets the same brevity without adding inheritance or per-test instance state. Local aliases would cut the prefix but leave the frame boilerplate.

Some things need care. `EngineHost.Prefab` lives on `EngineHost`, not `Host`, so it stays qualified. Bare `Reset()` inside a test class must not clash with any member or other static import. I need to check that each suite has nothing else called `Reset`, `Run`, `Label` or `Click`. Call sites with no argument, such as `Label()` for the fallback text in the preload test, must still resolve to the same overload. In `PreloadLoadsTheLocationAfterASecondAndDropsEmpty`, the split into `Run(45)` and then `Run(10)` matters, because the assertion between them checks that `desc` does not exist yet. `Run(n)` must therefore run exactly n frames with the hook, the same as `RunFrames(n, Host.Frame)`. It should also make sure `Host` itself can be imported statically.

The same change goes into the menu and level suites. Calls such as `Run(60)` and `Run(102)` there map one to one onto the old `RunFrames` calls. New suites, like the dialog and parser tests being added, should be written in the new style from the start so the two forms do not mix.

The tests are themselves the check. Every assertion stays exactly as it is: the carousel's purchase and `idlevel` checks, the level list numbering, paging and loading into build index 5, the star display, and the preload timing around the 45-frame mark. If they all pass unchanged, `Run` matches the old frame stepping. The preload test in particular confirms that frame counts are honoured exactly and not rounded or off by one.